The scene tests check on-screen text and singleton counts in different ways. Some walk components of a given type, some parse the `show` output by hand, and some query engine state directly. We want one consistent way to read the label texts under a path in display order, and one way to count root objects by name, so the tests read the same and check what `show` reports.

The Play helper has `Show`, `Find`, `Get<T>` and `Logged`. Tests that need label texts either collect `GetComponentsInChildren<Text>` or `<TMP_Text>` themselves, or split the `Show` output and grep for `text=`. The first ties the test to one text component type, and the private `Texts(play, path)` helper in the chat tests handles only TMP_Text. For singletons, tests use `Object.FindObjectsOfType` or an `Assert.Single` over `Show(null)` lines.

I'll add two small helpers on Play. `Texts(path)` pulls every `text="..."` value out of `Show(path)` with a regex, in the order `show` prints them, so it covers Text and TMP_Text the same way. A quoted value that contains an embedded quote would be cut short, which is probably fine for these labels. `Roots(name)` counts the lines of `Show(null)` that equal the name once trailing whitespace is trimmed. This probably matches only root entries, provided children are indented with leading spaces; I should confirm that against the `show` format. After that, I'll move the chat, lands and wallet tests over to the helpers and remove the private `Texts`.